The test that clicks "Run All" on the second Settings tab and checks the resulting message box can pick the wrong dialog. If an earlier test class left a message box open, the test reads that one's text and fails or passes for the wrong reason. It should only look at the message box that "Run All" opens.

Right now the test posts RunAll.PerformClick through BeginInvoke. Then it polls Application.OpenForms on the UI thread, up to 100 times with a 100 ms sleep each time, and takes the first form whose type name is "MessageBoxForm". After that it reads msgbox_text from that form by reflection. The UI thread and its open forms are shared across test classes. So a message box the program left behind earlier satisfies that check at once, and Asked is set before the click's own dialog appears. The polling also stops there.

My fix is to take a snapshot of Application.OpenForms on the UI thread just before posting the click. Then I only accept a MessageBoxForm that is not in that snapshot. I keep a list rather than a count so the test still works if an old box closes in the meantime, and the existing type-name match and timeout stay as they are. This needs the System.Collections.Generic using. A test should pin down that the text asserted on comes from the box "Run All" raised, even when a stale box is still open. A separate tester test, whose skip reason says it races under Mono, is being skipped, and that may be one source of the leftover dialogs.